When a document is copied or moved to another location from the ribbon, the add-in's record of that file is not brought up to date with the new path. Afterwards the record should point to the file where it now lives. Otherwise the add-in keeps a stale location for a file the user is still working on.

Right now both branches of the copy/move handler call UpdateHistoryPath(source, topath, False) after the file operation. The copy branch overwrites the destination with CopyFile(source, topath, True) and only calls the update when topath differs from source. The move branch calls MoveFile without the overwrite argument, so it throws if the destination exists. It then calls the update and reopens the document from topath. I think the path bookkeeping is meant to go through UpdateCustomFile, the routine that keeps the add-in's per-file record. UpdateHistoryPath probably doesn't reach that record, or no longer exists. I still need to confirm that UpdateCustomFile takes the same (old path, new path, flag) arguments. The meaning of the False flag is unclear to me, so I pass it through unchanged rather than guess at a different value.

I'm swapping only the call and leaving the flow around it alone. The copy-to-self guard stays as it is. The move branch keeps updating before it reopens the file, so the reopened document should already see the new path.

A test should cover three cases. A copy to a different folder updates the record to the new path. A copy onto the same path leaves the record untouched. A move updates the record and reopens the document from its new location.